When a .dat backup file sits in a folder whose path contains a dot, the renamed .bkf file gets built from the text before the first dot of the whole path. It ends up in the wrong place with a wrong name. The rename should keep the full folder path and base name. Only the ".dat" extension should be replaced by the date stamp and ".bkf".

Today the loop over the *.dat files in strSqlSourceDir splits each full path on "." and keeps only element 0. For "C:\bak\sales.dat" that works. For a folder like "C:\bak.1\sales.dat" it gives "C:\bak_<date>.bkf". Rename then moves the file out of its folder under a bogus name. A base name with its own dot, like "sales.2020.dat", loses text in the same way. The cause is treating the first dot in the whole path as the extension separator.

The file pattern is "*.dat", so I drop the last four characters of strSourceName with Left and append "_", the date digits and ".bkf". That avoids the split and the strNewName array. I leave the Try around the loop as is. The test helper NewFolder should now create a folder whose name has a dot, so the tests cover this case. A test should check that the renamed file lands in that same folder as base name, "_", date and ".bkf".